The horse movement script stores its saved forward direction in a private field called `f`, used in both the run and walk branches. The name says nothing about what it holds, which makes the movement logic and its comment about the one-frame lag harder to follow. The field should get a clear, descriptive name, and behaviour must stay exactly the same.

In `myHorseway`, both the running and walking branches move the horse with `transform.position += f * horseSpeed` and then refresh `f` from `transform.TransformDirection(Vector3.forward)`. So each frame's movement uses the direction saved on the previous frame, and on the first frame `f` is still zero, so nothing moves. The comment already has to explain this, and with a one-letter name a reader has to trace the assignments to see that `f` is the cached forward vector. There is also a public `fwd` field. I leave it alone because it is part of the inspector-visible surface, and reusing it would change what it means.

I'm renaming the private field to `forward`. Because it is private, no serialized data or other scripts reference it, though I'll still check other code that might touch the name. Every use has to change together: the declaration, both movement lines, both reassignments, and the word in the comment. I'm keeping the order of operations as is, lag included, since this is a rename only. A check should confirm that the horse still stays still on the first frame and then moves at 0.4 units per frame while walking, the same as before.